Two tests in this test class, the copy-invoice test and the training-mode one, each write out by hand the same routine: save the thread culture, switch to Serbian (sr-Latn-RS) so decimals use a comma, run the button clicks, and restore the culture afterwards. Another test class already has its own private helper for exactly this. The duplication should go. Every test that needs the comma-decimal culture should get it from one shared place, so the culture-switching behaviour stays the same everywhere.

In two places this file saves Thread.CurrentThread.CurrentCulture and sets it to a new CultureInfo("sr-Latn-RS"). It then calls Dugme inside a try and restores the saved culture in finally. One place runs the "copyInvoice" and "makeCopy" clicks and the other runs the "obuka" click. A different test class has a private static Zarez(Action) that does the same thing. Because it is private, this file cannot use it. That is probably why the pattern was copied here. I am moving Zarez into the shared helper class next to Vrednost and Nadji, making it public, and fully qualifying System.Globalization and System.Threading inside it. The old private copy goes away, along with the using directives it alone needed in that file.

Here, each inline block becomes a lambda passed to Zarez. That lets me drop the using System.Globalization from this file, provided nothing else in it still uses CultureInfo; I should check. A using-style disposable would also work, but the Action form already exists and the other callers use it. The behaviour must stay exactly the same. The culture applies only to the clicks inside the block, so Poslednji and the assertions still run under the original culture, and finally still restores it if a click throws. The existing assertions on Racun and Stavke stay as they are and confirm the refactor.